Today the device-attached check can miss a connected Z1 if WMI reports the instance name in a different letter case than we build it. Separately, after Disconnect the connection timer keeps polling, so the device can be picked up again. Detection should ignore case, and Disconnect should stop polling until FindDevice is called again.

DeviceAttached builds an ID such as "Vid_2954&Pid_0100", using lowercase hex from ToString("x4"). It then checks each WMI InstanceName with string.Contains, which is case-sensitive. The existing comment already admits the result depends on how WMI writes instance names. If WMI reports "VID_2954&PID_0100" or uppercase hex digits, the match fails and an attached device reads as absent. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase, checking for >= 0. I'm not using ToUpper or ToLower on both strings, because that would allocate and depend on culture. I'll update the comment to match.

Disconnect only calls hid.Disconnect and clears mConnected. deviceConnectionTimer keeps running, so polling probably reconnects right after a deliberate disconnect. I'll stop the timer inside the same lock before the HID disconnect. The summary will say that FindDevice starts polling again; I should confirm that FindDevice does restart the timer. Tests should pin down two things: a mixed-case instance name still counts as a match, and no reconnect happens after Disconnect until FindDevice runs.